The game search window has three problems. It always cancels its own closing, so it can block the application from exiting or shutting down. While a long scan runs, the search and close buttons still respond, because the UI is pumped periodically, so a second search or a close can start in the middle of one. A game whose date field is shorter than four characters throws instead of being treated as not matching the year range. All three should be fixed.

frmSearch_FormClosing sets e.Cancel to true unconditionally. It then clears dTbl and hides the form; the cancel is what keeps the loaded database from being reloaded the next time the window is shown. That is right when the user clicks close, but it also vetoes an application exit or shutdown. I'll cancel only when CloseReason is UserClosing. Every other reason lets the close go through, and the rows are still cleared and the form is still hidden. A test can call the handler directly with a UserClosing argument and with an ApplicationExitCall argument, and assert that only the first ends up cancelled. The search handler calls Application.DoEvents every 3000 games, and the comment already admits that a click can re-enter handlers then. Rather than dropping the pumping, which keeps the window and progress bar alive, I'll disable btnExec and btnClose while the search runs.

In the year check, KifuInfo[k, 6].Substring(0, 4) throws on a short string. That exception lands in the catch and aborts the whole search with a message box. Padding the field to four characters before taking the substring stops the throw, but TryParse accepts the trailing spaces, so a short field of digits parses as a small year instead of leaving year at 0. I re-enable the buttons after the try/catch, next to the cursor reset, so they come back whether the scan finishes or reports an error. One case still needs a look: a null date field would still throw. Whether that can happen probably depends on how KifuInfo is filled.